Exporting synthesized data a second time into a file that already has the category fails. The error is only logged, so the new data is silently lost. Each later export should add its data to the existing array for that category, so repeated exports accumulate.

Right now SerializeSynthesizedData wraps the data in a one-item array, jsonArr. When the file already exists, it reads the file and adds a new JProperty for the category under data. JObject.Add throws if that property is already there. The doc comment admits this: the error is only logged and nothing new is written. So a second export for the same category never lands in the file.

I'll check whether data[category] is already a JArray. If it is, I add JToken.FromObject(data) to it. Otherwise I keep the old path that adds a new property. I prefer this to replacing the property, which would drop earlier entries, and to catching the exception. If the category exists but is not an array, it goes down the old path and Add still throws, so that case stays as it is. The doc comment has to change to match.

A test should click Export twice and check that the Infected array counts add up to 2 across the export folders.